The menu ad's countdown is only checked within a single session. There is no test showing that time spent with the game closed counts against it. A restart should reduce the remaining timer by the time since the last save, and a test should lock that behaviour in.

The existing menu-ad test checks that after a reward the coins match, Game.isRewardingMenu is cleared, and AdsController.instance.timerLeft is reset to somewhere between 35000 and 45000. Nothing covers what happens across a restart. The save probably stores a timestamp in tempDate, and the next start probably subtracts the elapsed time from timerLeft. I need to pin that down. Sleeping for real time is not workable in a test. The cleaner approach is to save with a known timerLeft of 1000, open norrovo.dat under saveDir with a BinaryFormatter, and move tempDate back 600 seconds as DateTime.ToBinary text. Then I write the file back and reboot through Engine.Reset, Scenes.Register and LoadGamePlay.

The expected remaining time is about 400. I will assert a range of 390 to 400 and not an exact value, because real time passes between the rewrite and the load, and the count may tick. This assumes timerLeft is in seconds and tempDate is parsed from that binary string. Both are worth confirming in DataControll and AdsController. The test also needs the BinaryFormatter using directive.